Across the platform adapter code there is needless clutter: types like IExtensionInformation and ExtensionInformation are spelled out with their full namespace where a short name would do, and several files import namespaces they never use. The code should read cleanly and build without these style warnings, with no change in behaviour.

In this adapter class, the interface list names torneTec.InterfaceDefinitions.CDNGPlatformManagement.IExtensionInformation in full. The state lookup passes torneTec.InterfaceDefinitions.CDNGPlatformManagement.ExtensionInformation.States to GetInformation before parsing the result as a DS_ENUM_TREE_OVERLAY. Both qualifiers are probably redundant, because the other CDNGPlatformManagement members here are already used by their short names. I plan to use the short names rather than add a type alias: an alias would still be noise, and the namespace appears to be imported already. I still need to confirm that import is present.

The risk is ambiguity. If any other imported namespace also declares IExtensionInformation or ExtensionInformation, the short name either fails to compile or binds to the wrong type. So I need to check what each remaining using brings in. At the same time I am dropping unused usings, such as STAInvoker and DAQ.Device.Interfaces, in other files. There is no runtime behaviour to test. The real check is a clean build with the class still implementing the same interface, and the state switch still mapping DS_MEASURING to "Measurement".